While the app is running, once it has read a task (for example, to open the timer dialog), any other connection to the same database file gets a locked error when it tries to write. External tools and tests cannot update the database while the program has it open. Failing to open a newer database should also leave no connection hanging.

The DataAccess methods that read task lists, task info and the task number walk a data reader to the end and return without closing it. On SQLite, an unclosed reader keeps its statement open. That holds a read lock on the file, so a second connection's UPDATE waits and then fails. The test helper's doc comment even works around this by saying writes have to go through the program's own connection. I'll close each reader right after its loop, before the return. Wrapping every one in using blocks would be a wider rewrite than these few methods need. Separately, if the version check or upgrade in the constructor throws, the object is never created and its open connection leaks, so I'll close it in a catch and rethrow.

In the timer test, after the dialog reads task 1, I'll have the test open its own connection with a short Default Timeout and run an UPDATE on TaskList. That pins down that no statement is left open. The helper's comment about open readers can go.